Changing the decorator's Angle after construction only moves the trigger threshold. The return condition, which fires at or below the threshold, keeps the value copied when the object was built. As a result, trigger and return get out of step, and the return fires at the old angle. Both conditions should always use the current Angle.

Right now the Angle setter compares the new value against logicalTilt.Tilt. If they differ, it writes the new value into logicalTilt.Tilt and raises "ActiveAngle". The second condition, tilt, is built in the constructor from logicalTilt.Tilt and uses TAxis.X. Its comment says the copy happens only there, so any later Angle change never reaches it. That mismatch is the bug. After a reassignment, the return condition still uses the construction-time threshold while the trigger uses the new one.

The fix I'm choosing is to write the same cast value into tilt.Tilt inside the existing change branch of the setter, then update the constructor comment to match. I considered rebuilding tilt on every change, but that would replace an object other code may already hold a reference to, so I'm not doing that. The equality guard and the "ActiveAngle" notification stay the same. A test should construct the decorator, set Angle to a new value, and assert that both conditions report that value. It should also cover setting the same value twice.